When a signed-in user opens a link to the app, nothing happens. The link is expanded and the cached navigation is cleared, and then the handling simply stops. Links for the refund page, the make-a-payment page or app link, the sign-in page and the document-center app link should take a signed-in user straight to the matching screen. A sign-in link should go to the dashboard. A text-message link should open the messages app with its number and body filled in. Anything else should keep being read as a chatbot link. Today these links are silently dropped.

For an absolute URI, TryCreateUrlNavigator runs the URL through GModuleWebUrlExpander and calls ClearNavigationUrl. When _mainApplication.AuthenticatedUser is set, it then returns without doing anything else. The helpers that should finish the job are empty. ExpandShortUrl is a void method with no body, and so are BuildNavigationRequest and OpenSMS. As a result a signed-in user's link is expanded, the cache is wiped, and the link goes nowhere. The factory also cannot tell links apart: CreateUrlNavigator always returns a ChatbotNavigator. Even a working path would send every link to the chatbot.

First, ExpandShortUrl will return the expanded string, and TryCreateUrlNavigator will use it, so the expander lives in one place. The signed-in branch will call BuildNavigationRequest with the expanded URL before returning. Inside it, a text-message link is caught first with RoutingConstants.Sms.SmsLinkPattern and handed to OpenSMS. If it weren't caught there, it would fall through the factory and become a chatbot link. Any other link gets its navigator from UrlNavigatorFactory. The factory has to change to match the RoutingConstants patterns in order: refund, then web or app payment, then sign-in, then document center, with chatbot as the fallback. The new navigators for refund, payment, login and document center each mark themselves valid and open their own screen.

I could call OpenAsync on the navigator directly, but I'd rather store it in Application.UrlNavigationCache with the request from NavigateTo(). A public ProcessUrlNavigationRequestAsync would then read the request and navigator, clear the cache, and open only when the request is valid. That gives one consumer for two cases. The first is the immediate signed-in case. The second is a link stored before sign-in and followed once the tabs open, which is probably where another caller will use the public method. Clearing before opening means a failed or invalid link is never replayed, and the comment's promise that the cache stays cleared still holds. The signed-in call discards the returned task, so this path does not wait for navigation.

For OpenSMS, I'll strip RoutingConstants.Sms.SmsScheme off the front and split on '?'. The number part has a trailing slash trimmed. The body comes from the "body" query value via HttpUtility.ParseQueryString, or null when there is no query. A missing body key also yields null. The scheme and pattern constants need to exist in RoutingConstants. IDeviceHelper.ComposeSmsAsync probably needs adding or checking on each platform's helper. The new using directives for Regex, Tasks, System.Web, Constants and Models follow from this. The refund navigator loads the refund through IRefundMediator and does nothing when no refund is active. Whether that is fine for the user experience still needs a look.

Tests should pin down a few things. A signed-in user opening each kind of link lands on the right view model. The cache is empty afterwards. An invalid request opens nothing but is still cleared. An sms link with and without a body calls ComposeSmsAsync with the right number and text. Unknown links still produce a ChatbotNavigator. A link opened before sign-in should be followed once the tabs open, which the push-and-link job tests appear to cover.